The project's calls to the shared error helpers no longer fit their declarations. Throughout the step checks, cls_stop.p_f_err and cls_try.p_f_err are called with named arguments such as l_stop, l_voll_stop, l_err_anzeigen and l_ueberschrift. Different files even use different names for the same helper, so the build breaks whenever the helper's parameter names differ from what a caller wrote. I want every call site to compile against the helpers as they are declared. The true/false flags and the step counter text must reach the same parameters they reach today.

In this file, each step of the routine increments a counter, z_stop. When a check fails, the code asks cls_stop.p_f_err whether to halt and stores the answer in cls_statics.p_eigenschaften.p_stop. The next statement tests that flag. Every call passes three booleans by name (l_stop, l_voll_stop, l_err_anzeigen) and then the counter as text under l_ueberschrift. The values follow two patterns. Some blocks pass true, true, false, which are the hard stops. Others pass false, false, false, which are the soft checks. The third flag is false everywhere in this file.

The problem is coupling to parameter names. A named argument compiles only if the declaration uses exactly that name. The call sites in the project do not agree on the names. For cls_try.p_f_err, one file writes try_err_ex, l_stop, l_err_anzeigen, l_muss_anzeigen and l_ueberschrift. Another file writes ckb_fehler_rueckmeldung_anzeigen, ckb_fehler_log_schreiben, ckb_fehler_zurueckgeben and l_stelle. Both sets cannot match one signature, so at least one set of callers is probably out of step with the declaration. The same drift can hit cls_stop.p_f_err. I still need to read the current declarations to see which names, if any, are still right.

One option is to rename the named arguments in every call to match the declarations. I prefer to drop the names and pass the values in order. That removes the call sites' dependence on parameter names entirely, so future renames of the helper's parameters cannot break dozens of identical blocks again. It also keeps the calls uniform across files that currently disagree. The cost is readability, because three bare booleans in a row say less than named ones. I accept that because the blocks are repetitive and the two patterns are easy to spot. I make the same change in the other files that call these helpers, including the cls_try.p_f_err calls in the catch blocks.

The real risk is order. Named arguments match by name and ignore position. Positional arguments depend on position alone. So I must confirm that cls_stop.p_f_err declares its parameters in the order stop, full stop, show error, and then the heading string. I must also confirm that cls_try.p_f_err takes the exception first, followed by its flags in the order the callers assumed. If two boolean parameters are declared in a different order, the code still compiles and the flags silently swap. This file is partly protected, because l_stop and l_voll_stop always carry the same value here, and l_err_anzeigen is always false. Other files pass true, false, true, and a swap there would change behaviour. If any parameter is optional and sits before a later one, I must also check that no call now skips it by accident.

Outside this file, every caller of both helpers needs the same treatment. Otherwise the build still fails wherever a stale name remains, so I will search the whole project for named-argument calls to p_f_err. Nothing about when a check fails, or how p_stop is then tested, should change.

A test should pin down the mapping for each pattern. A failed hard check (true, true, false) must still make p_stop report a stop, with the heading text equal to the counter value. A failed soft check (false, false, false) must still let the routine continue. On the cls_try side, an exception must still be handled with the same log and display flags as before. A check that would detect a swapped pair of booleans is worth adding, since the compiler cannot catch one.